The admin app has no way to reach the platform console's calls or an organisation's per-branch report. Operators need to manage the platform team and shops' plans, trials, users and standing. A shop with branches needs to compare them. Both should be usable from the admin app.

Today the admin service registration wires up a Refit client for each API interface through its local Api<T>() helper, for example IQuoteApi, ILoyaltyApi and ILaundryApi. It also registers scoped services such as IAuthService, IShopService and IInventoryService. Nothing registers the multi-location API, and nothing registers a platform service. Pages that inject them would fail to resolve. I am adding IMultiLocationApi through the same Api<T>() helper so it picks up whatever base address and handlers the others get. I am also registering IPlatformService as a scoped PlatformService next to IShopService.

PlatformService depends on IPlatformApi. I still need to check that IPlatformApi is registered through Api<T>() somewhere, because if it is not, resolving the service fails at runtime. Registration has to stay in this extension so the test host picks it up too. The platform tests sign in as the operator, open /platform/team and drive the pages, so they should pin down that these services resolve and reach the stub cloud.